When a write command goes to several connected devices, ExecuteCommand reports success or failure based only on the last device it wrote to. A failed write on an earlier device is hidden behind a later success. Callers need a false result whenever any device's write fails.

Right now ExecuteCommand loops over the devices and, in the Write case, assigns the result of _bleAdapter.Write straight to cmdExecutionStatus. Each device overwrites the previous value, so the return value only reflects the last device, and the comment says exactly that. If the first write fails and the last one succeeds, the caller sees true. I want to keep the existing flow and how Read and the other operations set cmdExecutionStatus. I also don't want to restructure the loop, for example by breaking out early. Breaking early would change whether the remaining devices still receive the command.

So I'll keep a separate flag that is set, and never cleared, whenever a Write returns false. The method then returns cmdExecutionStatus combined with that flag. An unmapped command still returns false with no traffic, because cmdExecutionStatus starts false. Non-write operations are unaffected because the flag only moves in the Write branch. I'll update the comment to match. A test should use two devices where the first write fails and the last succeeds, and assert false. All-success should still return true.